File verification reports its result with an enum called SyncRole, whose members are Primary, Secondary, Tertiary and Quaternary. Nothing about those names says "verified", "missing", "wrong size" or "wrong hash". Anyone reading the integrity checker or the update service has to look up a comment to learn that Primary means a file matched. That makes the scan, repair and core-file copy logic easy to misread. I want the verification outcome to carry names that state what each result means. Any stored or serialized numeric values and all current behaviour must stay the same.

Today UpdateService.VerifyFileAsync returns a VerifyResult whose Status is a SyncRole. A file that does not exist, or that throws an IOException while its size is read, gives Secondary. A size that differs from the manifest gives Tertiary, and no hashing is done. A SHA-256 mismatch on an equal-sized file gives Quaternary, and only a matching hash gives Primary. An IOException or UnauthorizedAccessException during hashing also falls back to Secondary. In GameIntegrityChecker the scan, the repair loop, the blocked-file check and the core-file copy all branch on comparisons to SyncRole.Primary. StatusFor turns the value into "ok" or one of the Messages strings. The logic is correct. The only problem is that the names carry no meaning, and the comment in VerifyFileAsync exists mainly to translate them.

The cause is a name that does not match its use. A "sync role" ranked from primary to quaternary suggests an ordering or a priority. The values are actually distinct failure kinds, so a check like `check.Status == SyncRole.Primary` in the repair loop reads as a role test rather than "already verified". I plan to rename the type to VerifyStatus and its members to Verified, Missing, WrongSize and WrongHash. I will then update every comparison, every construction in VerifyFileAsync, IsVerifiedAsync, and the signature and switch arms of StatusFor.

The enum's own doc comment warns that members carry implicit values 0 to 3, and that inserting or reordering them shifts any stored number. So I keep the exact order: Verified takes Primary's slot at 0, Missing is 1, WrongSize is 2 and WrongHash is 3. I could add explicit numbers to each member. However, the rename alone keeps the values, and the comment already states the constraint, so I leave the declaration order as it is. I also considered keeping SyncRole and adding well-named constants beside it. That would leave two vocabularies for one concept and keep the misleading name at every call site, so a straight rename is cleaner.

StatusFor's mapping must stay identical. Verified gives "ok", WrongSize gives Messages.kl() and WrongHash gives Messages.kM(). Everything else, which today means Missing, still reaches the default Messages.KJ(). Whether Missing should get its own arm is a separate question, and I am not changing behaviour here. The Messages method names are unclear, but they are untouched.

The type moves to a file matching its new name. Other places in the project probably reference SyncRole, such as tests, view models and any serialization, and each needs a look so nothing still names the old type. It is also worth checking that no unrelated code uses SyncRole for a real synchronization meaning. If it did, that code would need its own enum rather than inheriting verification names.

Tests should pin the mapping from file state to status. A nonexistent path should give Missing with actual size 0. A file of a different length should give WrongSize with both sizes reported. A file of equal length but a different hash should give WrongHash, and a matching file should give Verified. A test should also assert the underlying integer values 0 through 3, so a later reorder fails loudly. Through the checker, a verified file should produce an "ok" status and should be skipped by repair rather than counted as repaired.